When a flag is picked in the shop, the boat preview updates the flag sticker's texture, but nothing checks that the boat's minimap icon shows the same flag. The existing shop preview test should also confirm that the minimap icon's material receives the chosen flag texture, so a mismatch between flag and icon is caught.

The shop preview test builds a boat with a ShopPreview, a Paintable on "Hull" and a Sticker on "Flag". It equips hull, flag and paint items and then asserts the hull position, the sticker's MeshRenderer texture and the paint colour. The boat also carries a minimap flag, and the chosen flag should show up there too, but the test never checks it. I want that to be part of the same check. Whether ShopPreview already updates a MinimapFlagVisualizer still needs a look. If it doesn't, the new assertion will fail and show where the wiring is missing.

I'll add a MinimapFlagVisualizer through the same Painted helper, on a child named "Minimap icon". That way it gets a MeshRenderer the same way the sticker does. After the flag item is applied, I'll assert that its renderer's material.mainTexture is the same texture instance as the sticker's. I'm using reference equality because it confirms the flag's own texture is shared, not a copy. I'm keeping this inside the existing test because the setup is identical and the behaviour is one flag selection.